SendCommandList arrives as one flat argument list: a warning title and message, then a variable number of commands, then a variable number of flag changes. Today no single, documented place turns that list into a send-command-list arguments object. Every caller has to work out the positions itself, which is easy to get wrong once the counts vary. One parse step with a documented layout is wanted.

CSendCommandListArguments already has a constructor that takes the warning title, the warning message, an array of SCLCommandData and an array of SCLParameterFlagsData. Nothing on the class builds those from the raw IFunctionArgument array. I want a static internal factory next to the constructor so the layout lives in one place. The layout is: index 0 is the title and index 1 the message, where an empty message means no warning. Index 2 holds the command count, followed by four values per command (type "r", "w" or "x", command id, progress text, value). After that comes the flag change count, then two values per change. The first of those two is the index of the argument whose flags change, and SCLParameterFlagsData receives that argument object itself, not the number. The second is a ";"-separated list of flag tokens. I walk a single running position. That beats fixed offsets, because the second block's start depends on the first count.

Edge cases: zero commands or zero flag changes should give empty arrays, not null. I won't validate counts or indices here, so a malformed list will throw on an out-of-range index. Callers that build these objects by hand still need a look, so they can move to the factory. A test should pin down the documented example: title, message, 1, "w", "P1", "", "5", 1, 8, "F_STATE_LOCKED+". That should give one write command to P1 with value 5 and one flag change that targets argument 8 itself.